The power upgrade purchase still checks the buy and spend results against the old status names. The player's buy and spend checks now report one shared result, so this code needs updating. The upgrade should still be paid up front, with its timer starting only after payment succeeds.

Right now the power upgrade path calls player.canBuy(template, true) and compares the result to EBuyStatus.eOk. Then it calls player.spend(...) with the PowerUpgrade context and compares that to ESpendStatus.eOk. Only if both pass does it take the server time and store it in m_data under the template id. The attack flow in the invasion UI already stores spend's result as Player.EBuyStatus and compares it to Success and NoCash. So the player API now has one status enum for buying and spending. The old member and enum names are probably gone, which leaves this file out of step and likely not compiling.

The fix is to compare both calls against Player.EBuyStatus.Success. I won't add a second enum or any mapping, because spend itself now returns EBuyStatus. The order stays as it is: the affordability check first, then the spend, and the timestamp only when the spend succeeds. Any other code that still uses eOk or ESpendStatus needs a look too. A test should check that an affordable upgrade writes the timestamp, and that a failed check or spend leaves m_data unchanged.